In the button-skinning check, the laid-out rect of the image is held in a variable called `zero`. The name suggests a zero-sized rect, not the measured one. That misleads anyone reading the size thresholds. The variable should be renamed so the code reads correctly, with behaviour left unchanged.

The deferred check waits until `++seenFrames` reaches 2. It then reads `image.rectTransform.rect` into a local named `zero`. If the height is below 1 it returns and retries on a later frame. Otherwise it sets `decided` and disables the component unless the sprite is replaceable, `RanHudSkin.WindowButton` exists, alpha is at least 0.2, height is at least 16, width is at least 1.3 times the height, and a Text child exists, counting inactive ones. The name `zero` probably comes from the "every rect reads zero height" comment, but it holds the real measured rect. Tests like `zero.width < zero.height * 1.3f` read as nonsense.

I'm renaming it to `rect` everywhere in that block. Every comparison and threshold stays exactly as it is, so this is purely for readability. A separate cleanup elsewhere drops a redundant `(Transform)` cast when comparing `mapOverlay.parent`, and that is also behaviour-neutral. No new test is needed. Existing behaviour around the 16-tall and 1.3× width limits should hold as before.